The library views and playlist code need to create sidebar entries, but MediaSidebarItem can only be built through long positional lists of bare bools. The wanted outcome is that a caller can describe an entry by what it is, either a library or playlists section or a playlist. The sidebar flags should then follow from that, so call sites read clearly and cannot quietly pass flags in the wrong order.

Today MediaSidebarItem has a short public constructor taking title, icon, canPlay, allowCreatePlaylistsOnExport and isTransferable. It forwards to a fuller constructor that takes seven positional bools plus the children list and controller. I plan to add two overloads that forward to that fuller constructor. The first is for library and playlists section entries and uses named optional parameters. Whether subItems is given decides the shape: with sub-items the entry is a section and is not playable, and without them it is a playable track list with an empty child list. canBeRenamed, canCreateChildren and isRoot map onto their slots, and transferability is always true. The second overload is for a playlist entry. It passes isRenameable, isTransferable, isHighlighted, canPlay and children through, and always allows creating children.

Several arguments are accepted but not stored. For sections these are canBeDefaultSelectedItem, showExpanded, subItemsSeparator, hasOpenIcon and needsIconSpacing, which are display hints that belong to the view. For playlists they are isRemoveable, isEditable and isRemoveableFromPlaylist. I document this rather than growing the item's state. One risk is overload resolution. A call with title, icon and three positional bools could now fit both the old constructor and the new section one, so I still need to check which one C# picks and review existing callers. The callers in other files probably use named arguments. A test should pin down the subItems null versus non-null mapping (playability, the child list kept versus a fresh empty one) and the playlist flag positions.